Opening another window after the program has started re-reads the saved settings from disk. Any settings the user has changed but not yet saved are silently reverted to the saved values. Settings should be read once per program run, so later windows keep the in-progress configuration.

Today the initialization method in this form calls configManager.Load() unconditionally, inside the try block, just before it creates the temp directory under _dataManager.TempFilePath. The method runs for every instance of the form. Each newly opened screen therefore reloads configuration and overwrites whatever the user has already changed in memory. The configuration object is probably shared across instances, though I should confirm that.

I'll guard the load with a static flag, so the first form instance loads the settings and later ones skip it. The existing isMainInitialized field is per-instance, so it can't serve this purpose. The flag is set only after Load returns. If Load throws, the flag stays false and the next form tries again, which seems acceptable. Directory creation still runs every time. A test should open two forms, change a setting in memory between them, and check that the second form does not revert it.